The device-discovery helpers have misleading names. The one that enumerates serial (COM) ports carries "Libusb" in its name, and the libusb one repeats "Libusb" redundantly. This confuses anyone reading or calling the discovery API. Rename both so that each name says only which backend it queries, without changing what they return.

Today GetAllValidDevices combines two lists. GetValidLibusbDevices_SerialPort keeps ports whose SerialNo ends in '0' and that SerialPort.GetPortNames also reports, each carrying an unopened SerialPort. GetValidLibusbDevices_LibUSB walks UsbDevice.AllLibUsbDevices and marks units as InUse when their first interface can't be claimed. The "Libusb" prefix is wrong for the serial-port path and redundant for the libusb one, because the suffix already names the backend. I'm dropping "Libusb" from both and keeping the suffix convention, so they become GetValidDevices_SerialPort and GetValidDevices_LibUSB. Merging them into one parameterized method would be a larger change than a naming fix needs.

The serial-port method is public, so renaming it breaks any caller outside this class. I need to search the project for GetValidLibusbDevices_SerialPort and update those callers. The LibUSB method is private, so only GetAllValidDevices uses it, and I update that call here. Behaviour and ordering stay the same: serial-port devices are still added before libusb devices. Because this is a pure rename, a test only needs to confirm that everything compiles and that GetAllValidDevices still returns the combined list in that order.